The level preview's readers for the LevelTable1 and LevelTable2 layouts are not yet called by any screen, and invoking them fails before any tiles are counted. They should clear the layout grid cleanly and report the right tile count, so these tables can be wired into the preview.

Both buffer readers, CopyLevelBuffer1 and its sibling further down, start by zeroing childCubeObjLoc. The clearing loops run x up to 20, z up to 9, and y up to 20. The existing comment says the grid has only 14 rows, so the y loop walks past the second dimension. On a C# rectangular array that throws an index-out-of-range error on the first out-of-bounds row. The reader then stops before it parses the table or sets CardDefAmount. Nothing calls these readers yet, which is probably why this has gone unnoticed.

The fix is to bound y at 14 in both readers and correct the comment to describe the 20 by 14 by 9 region. I could read the bounds from childCubeObjLoc.GetLength instead. For now I am keeping the literals so the change stays minimal. I still need to confirm that the declared dimensions really are 20, 14 and 9, so that x and z are not also out of bounds. A test should send each reader to the preview and check that CardDefAmount equals the number of '#' and '@' characters in the first layout of TabDef1 and TabDef2.